In the career save/load window, copying a save puts the new row in the wrong place. With two saves listed newest first, picking the newer one and copying it should list the copy directly below its source, between the two saves. Instead the copy lands one slot off. The visible order then disagrees with the window's own list of elements, so the player sees a copy somewhere other than next to the save it came from. The rows on screen should always follow the window's listing order, whatever else the content area holds.

When the save/load window inserts a new row, it puts the element into spawnedElements at a list index. It then sets the row's transform sibling index to that index minus one. The existing comment says as much: the offset only lines up when contentParent has one extra child in front of the rows. The on-screen order therefore depends on an unstated assumption about what else sits under contentParent. If there is no such leading child, the copy lands one position higher than its list position. In the copy case, with "newer" at sibling 0 and "older" at sibling 1, the copy goes in at list index 1. It gets sibling index 0 and ends up above its source instead of below it.

I could change the offset to match the current hierarchy, but that only trades one assumption for another. A better fix is to place the row relative to its neighbour in the list: take the sibling index of spawnedElements[index - 1] and add one. That keeps the rows in list order no matter how many other children contentParent holds or where they sit. It relies on index being at least 1. That holds for a copy, which goes after its source, but I should check whether any path inserts at index 0. If one does, the lookup of index - 1 would fail, and that case would need its own handling.

The test should build the real scenario. It loads the career scene and saves "older", then backdates its file so the ordering is deterministic, and saves "newer". It then opens the GUISaveLoad window. The row prefab needs an Animator, a GUISelectionAnimatorLocker and a Button so selection works, and the difficulty widget in saveInfo needs sprites so showing details does not log errors. There must also be an EventSystem for the clicks.

It first asserts that the rows read "newer", "older" by walking contentParent's children and reading each GUISaveLoadElement's Data.name. Next it clicks the first row and presses copyButton. It types "copy" into the new-save-name popup and accepts, then steps the engine loop. Finally it asserts that the order is "newer", "copy", "older" and that no errors were logged. HOME is redirected to a temporary folder and restored afterwards, with the folder deleted, matching the existing test's pattern.